When a patient is created, the address and phone boxes accept up to a fixed number of characters. Whether every character a user can type into them is actually kept when the patient is saved is probably not guaranteed today: a long address or phone number may come back shorter than what was entered. The patient-creation test only uses short sample values, so it cannot catch this. The wanted outcome is that anything those boxes accept is stored in full, with the four address parts joined as before, and that the test proves it for every one of these boxes.

The creation test fills the form through the `Create` callback and reads the saved row back with `Row`. For the address and phones it types short literals: "1 Main St", "Flat 2", "75001", "Paris", then "0101", "0606", "0909". It expects `p.Address` to be the four address parts joined with "|" and each phone to match exactly. Values that short fit any sensible limit. They say nothing about whether a box's `MaxLength` matches what the save path and storage can hold. The combined address is the worst case. It is four full boxes plus three separators, so it can exceed a limit that each single box respects.

I want the test to fill each of the seven boxes to exactly its `MaxLength`. I will use a different letter per box, 'a' plus its index, so a swapped or misrouted field shows up as a mismatch and not a silent pass. I capture `t.Text` after setting it, not the string I built. That way the expectation is whatever the box really holds. The captured values go into an array set inside the callback, and the assertion builds the address from the first four with "|" and takes the phones from the rest. The other expectations stay unchanged. I am driving the boxes by their `MaxLength` and not hard-coding longer strings, so the test follows the form if a limit is later changed.

There are edge cases to check. If any of these boxes has no explicit `MaxLength`, the WinForms default is very large. The test would then push an enormous string, which probably fails for the wrong reason, so each box needs a deliberate limit set. The array is only filled if `Create` runs the callback. If it does not, the indexing fails loudly, which is acceptable. The address separator counts against storage, so whatever limit the stored address has must cover the sum of the four box limits plus three.

The fix itself probably sits in the patient form or in the save path, by aligning box limits with stored sizes or by widening storage. That still needs a look before I decide which side moves. The test should pin down that every box's full capacity survives the round trip, in the right field and in the right order within the joined address. Other parts of the suite are being adjusted at the same time, so they belong in the same run.